Two bugs in the client/server application parameters. First, copying a parameters object does not give the copy its own software certificate list. Both instances share one collection, so adding or removing a certificate on the copy silently changes the original. Second, when the parameters are written to XML, the host names are left out, so they are lost on a round trip. Copies should be independent, and serialization should keep the host names.

The copy constructor mostly makes independent copies. For example, it builds a fresh StringStringDictionary for the instance certificate private key passwords so that edits on the copy don't reach the source. SoftwareCertificates is the exception: it just takes the source's reference, so the two objects share one collection. I'll assume Reset has already given this instance its own empty collection. So rather than replacing that collection or cloning the source's, I'll loop over the source's SoftwareCertificates and add each one to the existing collection. That keeps the collection owned by the instance, and it probably suits a property with no meaningful setter. The certificate objects themselves are still shared, which matches how the rest of the copy behaves. I should still check that Reset really runs before this point in every constructor path, or the Add calls could hit a null or non-empty collection.

The XML writer emits many properties, but HostNames isn't one of them. I'll write it with writer.Serialize, guarded by ShouldSerializeHostNames(), near the other instance-certificate settings. The reading side still needs checking so that a "HostNames" element is actually read back. Tests should cover two things. Modifying SoftwareCertificates on a copy must leave the source unchanged, and the source's certificates must appear in the copy. Non-default HostNames must survive an XML write/read round trip, and default HostNames should produce no element.